At the end of each endless round, drones are replenished up to the map's drone count. Drones that are alive but busy hacking a creep are not counted, so the player gets more drones than the map allows. Busy hacking drones should count toward the limit.

Today OnEndlessRoundCompleted takes the map's drone count and subtracts NumDronesRemaining. It then adds the smaller of that gap and EndlessRoundDroneReplenishCount. A drone that is running a CAbilityHackCreep ability is still alive and still in mDrones, but it probably is not counted in NumDronesRemaining. So the gap comes out too large, and SetupDrones creates extra drones beyond the map's limit. I still need to check exactly how NumDronesRemaining is computed.

The fix is to count the live drones in mDrones whose AbilityElement is running a hack-creep ability and subtract that count from the gap as well. Changing NumDronesRemaining itself would be riskier, since other code probably uses it. Dead drones stay out of the count, and the existing numToAdd > 0 guard already handles a gap that goes to zero or negative. A test should finish a round with some drones hacking and check that the total stays at or below the map's drone count.